The state dump for the example game says nothing about each player's card bar, so a reader can't tell which cards a player appears to hold on the HUD. Add a per-player line listing the shown cards, or "none". A new session in the same process must also start with empty card bars, not ones left over from the last session.

When a session starts in a process where the game is already running, the reset destroys every player object, clears PlayerManager.instance.players, removes box colliders and live bullets, then runs a frame. It never touches CardBarHandler.instance, so card bar contents probably survive into the next session and would show up in any report of them. The dump loop prints each player's health, position, velocity and notes such as "gold frame", but nothing about cards. So I need two things: clear the card bars during reset, and print one line per player after the health line.

For the reset I'll call the handler's existing reset method, ResetCardBards. The name looks misspelt, but I'm using it as it is rather than renaming it here. I'll call it right after the player list is cleared. For the dump I need a read accessor on CardBarHandler, Shown(playerID), that returns an IReadOnlyList<string>. That needs a change in the other file. When the list is empty the line prints "none", and otherwise the names are joined with ", ".

A test should pin down three things: a fresh session prints "none" for every player, picking a card lists it on that player's line only, and a second session in the same process starts back at "none".